In the removal window, the three option checkboxes (reset settings, remove the Dokany driver, remove the signing certificate) each show a bold-ink heading line with a smaller grey description underneath. The font-size constant that sizes those headings is called "subtle", yet at 15 it is larger than the body size. That name misdescribes its role and invites misuse for secondary text. The constant should be named for what it is, the heading size of these options. Nothing on screen should change.

The nested private `Font` class in `RemovalWindow` defines three sizes: `BodySize` 14, `SubtleSize` 15 and `SmallSize` 12. `SubtleSize` sizes the first line of each checkbox's content, the "Ink" text naming the action. `SmallSize` sizes the "TextSecondary" explanation below it. So the largest of the three sizes carries the most prominent text, and "subtle" describes the opposite. That mismatch is the whole problem. Someone adding a muted caption later could reasonably pick `SubtleSize` and end up with text bigger than the body.

I am renaming the constant to reflect that it is the heading size, and keeping the value at 15. The goal is clarity, not a visual change. The other option would be to keep the name and change the value to something actually subtle, but that would shrink the option headings below the body text and harm the hierarchy the layout relies on. The name is what is wrong, not the size.

Because `Font` is private to this class, every reference lives in this file. I need to update the three checkbox initializers and search the rest of the file for any other use of the old name. Any reference I miss will fail to compile, so nothing can slip through silently. There is no behavioural logic to test. A build plus a quick look at the window, or a layout snapshot if one exists, should confirm that the headings still render at 15 and the descriptions at 12.